In the command lookup, `Command` first copies its `commandName` parameter into a local variable and then uses only that copy. The copy adds nothing and makes the method harder to read. Remove the redundant local so the method uses its parameter directly. Behaviour must stay exactly the same for both delete-style names and ordinary command names.

`Command(string commandName)` begins by assigning `commandName` to `strCommandName` and never changes it afterwards. It uses that copy in three places: the `Contains("_DELETE_BY_")` check, the `Split` on `"_DELETE_BY_"` that separates base name from count, and the else branch that calls `SwitchOnCommandName`. Strings are immutable and the local is never reassigned, so the alias only adds a name a reader has to track. I will delete the declaration and point those three uses at `commandName`. I will leave `strCommandString` alone, since it is a real accumulator that is returned.

Nothing else needs to change. The method signature stays the same, and no callers or other files depend on the local. A null `commandName` already throws at `Contains`, as it did through the alias, so that edge case is unchanged. Existing tests should pass unmodified. A test worth having would check that a `_DELETE_BY_` name, such as the one in the comment, still builds the same multi-key delete string, and that an ordinary name still returns whatever `SwitchOnCommandName` gives for it.